After a Google sign-in attempt fails, for example because of a mistyped e-mail, a user who then types their phone number and password and taps to enter should be logged in normally. The earlier outside sign-in attempt must not stop that, or the user is stuck.

Today `Entra()` sets `emailDaAltroProvider` to null and then calls `FaiLogin(false, false, 0, false)`. It does not leave `emailDaAltroProvider` as the failed Google attempt set it. `FaiLogin` probably still reads that field, so without that clearing the phone-and-password login would likely run against the leftover e-mail rather than the typed credentials. That would fail the login or raise the "Cellulare non valido" alert again. The fix clears `emailDaAltroProvider` at the top of `Entra()`. Only the explicit "enter with phone and password" path clears it, and `FaiLogin` itself is left alone, because the outside-provider flows probably still need that e-mail there.

I want a test that drives the whole sequence through the `Telefono` harness. It should start from a new phone with `App.ID_ClienteNeutro` reset to 0. It then does the Google attempt with the wrong e-mail and answers the prompts that follow. After that it types the phone into field 3 and the password into field 4 and taps 5. The test should check that "!! ALERT Cellulare non valido" appears exactly once, and that `App.ID_ClienteNeutro` ends up as 1, meaning the typed credentials actually logged in.